The game world base class cannot be replicated through the shadow system at the moment. Its state fields are never written or read: game state, single-player flag, round, turn cycle, turn, match, response time limit, rules, deck, pile, team manager, scoreboard, lobby and award info manager. The player list is never created, in either the regular constructor or the deserialization constructor. As a result, a client's copy of the world never reflects the server's. The world should serialize and deserialize its full state, including the players and its references to the other model objects, so remote copies stay in sync.

Right now GameWorldBase has two constructors. The ShadowConstructorOnly one does nothing. The default one only calls SetToDefaults. Neither creates m_players. The AwardInfoMgr property returns m_awardInfoMgr, but I want the field declared here, next to the property. The shadow region only has the SYS_Tag accessor. That means nothing drives the world's fields through an IShadowWriter or IShadowReader, so the shadowing layer has no data to move for this object.

I'll allocate m_players as a DynamicArrayEx<IPlayer> sized by MAX_PLAYERS, in both constructors. The deserialization path needs the container to exist before Deserialize runs, because the array reads into itself rather than being assigned. In the default constructor the allocation has to come before SetToDefaults, since that method may well touch the player list; I should check what it does. Then I'll add Serialize and Deserialize. They write the value fields first and the model references after, with the players delegated to m_players.Serialize and Deserialize, the same way TeamBase and TeamMgrBase handle their arrays. The read order has to match the write order exactly, or every later field gets misread. I'm not using bIsClassFieldScan, which fits the other Serialize implementations I'm writing alongside. Teams, team manager, house rules and the bid command are getting matching implementations at the same time, so the references the world writes point at objects that can replicate themselves.

It's worth checking that every referenced type (rules, deck, pile, scoreboard, lobby, award manager) has a writer/reader overload or is itself shadowable. A test should build a world, fill the fields, serialize it, and then deserialize into an instance made with the ShadowConstructorOnly constructor. It should confirm that every field round-trips, that the player count and order survive, and that a default-constructed world comes out with an empty but usable player array.